Passwords containing Czech letters with diacritics are not handled properly. A password such as "nové123" must be accepted when an employee changes their password through the main window, and afterwards only that exact password should log them in. A variant with a different accented letter in the same place, like "nová123", must be refused. Czech users naturally type such letters, so near-miss passwords must not be let in.

The change-password test currently uses only ASCII ("stare11", then "nove123"), so it never exercises accented characters. My likely suspect is the point where the password becomes bytes before hashing or comparing. If that step uses an encoding that cannot represent é or á, both probably collapse into the same replacement character, and "nové123" and "nová123" end up identical. I still need to check whether that happens in ZamestnanecControl.Prihlaseni, in the password change path, or in a shared helper. Whatever does the conversion should keep every character distinct, for example by using UTF-8 consistently in both setting and checking.

I don't want to forbid diacritics in the password dialog, because Czech users type them. ASCII-only passwords should give the same bytes under UTF-8, so existing hashes for them should keep working. Any password already stored with diacritics might stop matching, and that needs a look. The test should change the password through the dialog to "nové123" with no messages, then confirm the old password fails, the new one logs in, and "nová123" is rejected.